Bitrate and VBR detection goes wrong on some files. For MPEG 2 and 2.5 Layer II audio, the frame length comes out at half its real size. Bytes without a frame sync are still decoded as a header, which gives a nonsense bitrate instead of rejecting the file as not an mp3. The VBR comparison can also look at the wrong place for the second frame. Reported bitrate and VBR status should be correct for these files, and non-mp3 data should be refused.

Today getMPEGHeaderDetails reads four bytes and decodes version, layer, bitrate and padding without checking whether those bytes start a frame at all. I'll check the sync first with checkFrameSync, which I still need to look at. If it fails, I'll throw Exception_NotAnmp3 so callers get the same signal they already handle for bad files. The length is 144 * bitrate / frequency plus padding, and it is halved for every MPEG 2 or 2.5 frame. Only Layer III frames hold half the samples there, and Layer II keeps 1152. So I'll limit the halving to layer 3, which leaves MPEG 2 Layer II frames at full length.

The VBR check seeks to metaData_mpegFramesWithPaddingFileOffset + filesize and compares the next header's bitrate with the first. A failed check below probably moves the offset on, so filesize can belong to a different header than the one at the stored offset. I'll seek back and re-read the first header into filesize, so the second frame is found from the first. Separately, the leading-zero scan for untagged files has to start from byte 0. Tests should cover: a plain file with five zero bytes giving offset 5 and bitrate "128", MPEG 2 Layer II frames read as constant bitrate, and junk bytes raising Exception_NotAnmp3.